In the report code that loads each client's signs, the local variable names say the opposite of what the data is. The list loaded with direction 0u is called "cinsigns" but feeds the sign-out dictionary, and the 1u list is called "coutsigns" but feeds the check-in dictionary. Rename them so the names match their meaning and future edits don't swap them by mistake. Behaviour must stay exactly the same.

For each client, the loop calls SignFacade.Instance.LoadByClient twice over the window from dt_ to dt_.AddDays(4), once with 0u and once with 1u. It groups each result by DateRec.Date and keeps the latest sign per day. The 0u result becomes signsDict, stored in signs[c.Id]. The 1u result becomes checkInDict, stored in checkIn[c.Id]. So 1u is check-in and 0u is the other direction, but the names say the reverse. That is a trap for anyone who reasons from the variable names.

I'll rename only the two locals: the 0u list becomes outSigns and the 1u list becomes inSigns. I'll leave signsDict, checkInDict and the calls themselves alone. Renaming the dictionaries or the signs and checkIn fields would probably spread into code that reads them, and that is more than this fix needs. No arguments, grouping or ordering change, so the output should be identical. The names are only local, so nothing else in the file should need updating. Any existing test of the report can stay as it is. It should still show that the latest sign per day lands in the right dictionary for each direction.